Values serialized by BytesHelper do not come back out. Decoding walks backwards from the end of the buffer, but strings and value arrays write their 2-byte length in front of the data. Strings fail to decode at all, and any length of 256 or more is misread. Lengths and data should sit so that FromBytes can take a mixed buffer (ints, strings, ushort arrays, DateTime, doubles, List<byte>) apart from the end and get the original values back, leaving the count at 0. A short or truncated buffer should give an empty or null result rather than an exception.

Right now the encoders and decoders disagree about layout. StringToBytes writes a ushort length and then one byte per char. ValueArrToBytes inserts the byte-count length at index 0. FromBytes, however, consumes the buffer from the end: it passes iCount to Bytes2Arr and Bytes2Str, and these expect the length in the two bytes just before iCount, with the data before that. So an encoded array is read with its last data bytes taken as the length. On top of that, both decoders read only bytes[iCount - 2], a single byte, so any length of 256 or more is wrong even when the layout matches.

The string path is broken in more ways than that. Bytes2Str returns char[] on the empty path. Otherwise it calls Bytes2Arr<char> with iCount - len * 2 - 2, as if each char took two bytes, but StringToBytes writes one byte per char. FromBytes then charges (((Array)ret).Length * 2 + 2) for a string, which either fails the cast or charges twice the real size. The DateTime branch charges Marshal.SizeOf(t), and that probably does not match the 8 bytes the converter writes for a DateTime. I still need to check that converter, but a long-sized charge is what makes the buffer walk line up.

I could change the decoders to read from the front instead. But the whole FromBytes design of passing iCount by ref and subtracting what each value used is built around reading from the end, and callers depend on it. So the encoders should move instead: the length becomes a suffix, written after the data. StringToBytes builds the char bytes first and appends BitConverter.GetBytes(len), and ValueArrToBytes appends instead of inserting. The decoders read the length with BitConverter.ToUInt16 at iCount - 2. Bytes2Str builds a string from the len bytes that end just before the length. The string charge in FromBytes becomes Length + 2, and DateTime becomes sizeof(long). The Converters doc comment and the per-method comments need to say "suffix" and give the new byte order, for example "AB" giving {65, 66, 2, 0}.

For edge cases, iCount below 2 used to index before the start of the array, so both decoders now return empty when bytes.Length < 2 or iCount < 2. Bytes2Str returns "" rather than char[] so the string charge can cast safely. When the stored length is larger than what lies before it, Bytes2Arr returns an empty array. FromBytes then charges only the 2 length bytes, so for {1, 2, 8, 0} with iCount 4 the result is empty and iCount ends at 2. The ushort cast on the length still wraps for strings over 65535 chars, and the existing comment says so. A null string or array still encodes as {0, 0}, which decodes as zero length.

Other code may rely on the old prefix layout. The legacy helper that produces the old-style bytes needs to route through BytesHelper, so that its string encoding equals the new one and it does not return null. Any stored or transmitted buffers in the old layout would also need a look, because they will no longer decode.

The tests should encode a mixed object array: an int, "AB", a ushort[] with a value above 255, a local DateTime, a double and a List<byte>. They should then decode in reverse order and check each value and that n ends at 0. A small ICusSerializable class should decode through Bytes2Obj. The tests should also pin the truncated cases: a 3-byte int buffer gives null and leaves n unchanged, the oversized-length int[] case gives an empty array with n at 2, and an n past the buffer end gives null.